In MissionSpot, RandomMissionType picks a random mission from a set of candidates that depends on the spot type and the selected airplane. Today it keeps those candidates as integers: each enum value is cast to int on the way in, and the pick is cast back to MissionType on the way out. This round trip adds noise and drops type checking on the list. The method should stay as it is in behaviour but hold and return the candidates as MissionType, as part of a general cleanup of redundant code.

RandomMissionType builds a list named opciones. It fills that list from a chain of conditions: water spots without LandOnWater, ground spots with water planes, gliders, water planes, amphibians, and the default case. Each branch adds an array of MissionType values cast to int. The method then picks one with UnityEngine.Random.Range(0, opciones.Count) and casts it back to MissionType before calling SetMissionType. The casts do nothing useful. They only let an arbitrary int slip into the list without the compiler noticing.

I want to make the list a List<MissionType>, drop the int casts in every branch, and pass the chosen element straight to SetMissionType. I could keep the ints and wrap the casting in a helper, but that keeps the indirection I'm trying to remove. Typing the list directly is the smallest and clearest change. The branches, their order and the candidate sets stay identical. So does the index logic: the int overload of Random.Range excludes the upper bound, so any index from 0 to Count minus one is valid, as the existing comment says. Every branch adds at least MissionType.None, so the list is never empty and the range call always has something to pick.

Nothing else in this file needs to follow, because only the local variable's type changes and SetMissionType already takes a MissionType. Related cleanups elsewhere, such as inlining temporaries in objectives and UI labels, belong to the same sweep. A test should pin down, for each airplane and spot combination, that the set of mission types returned matches the current candidates exactly.